The set-less-than-immediate steps in this file assign the result of a conditional that yields plain `int` 1 or 0 to the `uint` register `c.V0`. C# does not allow that implicit conversion for a non-constant value, so the file fails to compile. The three comparisons should build and still leave exactly 1 or 0 in V0, with signed comparison behaviour unchanged.

Each of the three spots tests a register value against a sign-extended immediate: `c.V0` against 129 in two places and `c.S0` against 12 in the loop. Both sides are cast to `int`, so the comparison is signed. The result is a ternary of `1 : 0`, whose type is `int`. The `unchecked` wrapper does not help, because it affects overflow checking, not implicit conversions. Assigning that `int` to the `uint` field is rejected. The fix I prefer is to make the branches `1u : 0u`, so the conditional itself is `uint` and nothing else in the expression moves. Wrapping the whole thing in a `(uint)` cast would also work, but it adds another layer of parentheses to lines that are already dense, and it hides the intent that the result is a register-width boolean.

The comparison operands must keep their `int` casts so that negative register values still compare as less than the immediate. The `Slti` tracking call already receives `c.V0` and the saved prior value, and it does not need touching. The same `? 1 : 0` assignment pattern probably appears in other slti or sltiu translations, so those places still need a look. A test should check the following: V0 becomes 1 for values below the immediate and 0 at or above it; 128 gives 1 and 129 gives 0; a value like 0xFFFFFFFF, which reads as negative, gives 1; and S0 values 11 and 12 give 1 and 0.